Remembering or forgetting a login does not work. The updater and the delete routine look for myname.xml under the project's data folder, not where the file is created. The remembered password is also written to that file. Only the user name should persist on the device.

Today UpdateXml(yonghuming, mima) and shanchuxml both build the path from Application.dataPath. createXml probably writes myname.xml under Application.persistentDataPath, so the File.Exists checks fail in a build. The update then silently does nothing and the delete never removes anything. I point both routines at persistentDataPath rather than moving createXml. The persistent folder is the writable, per-user location, and it is probably where any existing files already are.

I also stop storing the password. UpdateXml loses its mima parameter and writes a single space into the password attribute instead of the real value. I keep the attribute rather than dropping it, because whatever reads the file may still expect it to exist. That reader still needs a look. Every call to UpdateXml has to drop its second argument. A test should check three things: that updating rewrites the name in the persistent file, that the password attribute never holds the typed value, and that deleting removes the file.